The monthly client life-event draw on the charter board is out of step with the current client and agenda model. Clients who have never been drawn are not handled cleanly. A client's new home is not drawn from the client's own region. A signed travel agreement does not place its state dates through the current agenda path. A retirement's cancellation looks for "work" agenda entries rather than business ones. The draw should pick up never-drawn clients, choose new homes within the client's region (keeping the current home when none can be found), and cancel the right business trips on retirement.

Today the pass filters clients by taking `LifeDrawnUtc.UtcDateTime`, putting it through `ClientLifeEvents.MonthStart` and comparing it to the current month. `LifeDrawnUtc` is meant to be nullable, with null meaning never drawn, so I coalesce it to `DateTime.MinValue`. That keeps the intent of the comment: an earlier month passes, and the current month is skipped. `DistinctBy(c => c.Id)` stays as it is, so duplicate entries are still drawn once.

The origin callback currently resolves a region from the client's home ICAO through `regionOf` and hands it to `ClientLifeEvents.RandomOrigin`. I'd rather key on the client's own `RegionId` via `byId` and use a local `HomeInRegion` helper. It reads each region's origins once into the `origins` cache and picks one at random. It falls back to `c.HomeIcao` when the region is unknown or has no origins, so a move never lands on an empty string. The cross-region callback becomes a straight lookup in `regionOf` by the code it's given. The `!` there lets a missing code through as null, so whether `LifeEventInputs` copes with that still needs a look.

For changes applied to individual clients, an `AgreementSigned` change now calls `PlaceStateAgendasAsync(c, now, save, ct)` in place of `WriteStateDatesAsync`. The retirement subquery that feeds the trip filter now selects `AgendaKind.Business` entries, so the cancellations hit the client's business dates. Call sites elsewhere that use the old agenda enum or date writer probably need the same rename.

Tests should cover the following. A never-drawn client is picked up. A client stamped this month is skipped. A client whose region has no origins keeps the current home. Retirement cancels trips tied to business agenda entries but leaves other agenda kinds alone. A seeded `Random` would keep the origin pick repeatable.